The limits for the pool text are written as bare numbers in the parser: a 4096-character text length, 64 entries, coins from 1 to 10000, and a count maximum of 1000. The same kinds of caps also appear as bare numbers in the wire decoding, payout and delivery code. The parser should enforce the same shared limits as the rest of the mod, so the caps cannot drift apart between components.

PoolParser today compares against literals. It rejects the whole text when text.Length is over 4096. It stops accepting entries once result.Entries.Count reaches 64. It skips an entry whose coins fall outside 1..10000. A count range is valid only when min >= 1, max >= min and max <= 1000. The wire reader, PayoutClient and the delivery code carry their own copies of 10000 and 1000. If one copy is changed and another is not, a pool could accept rewards that a payout message would then refuse.

I'm pointing each comparison at a named limit on BountyRules: MaxPoolTextChars, MaxPoolEntries, HardMaxCoins and HardMaxCount. The wire, payout and delivery code refer to the same class, so every component shares a single definition of each cap. The warning strings still spell out 4096, 64 and 10000 as text. I'm leaving them for now, but they will go stale if a constant changes, so building them from the constants is a likely follow-up. I also need to check that BountyRules defines these constants with the values the literals had.

Tests should pin down the boundaries so behaviour stays the same:
- 4096 versus 4097 characters of text.
- The 64th versus the 65th entry.
- Coins of 10000 versus 10001.
- A max count of 1000 versus 1001.